In ChooseReward, the private array that holds each reward box's material is named `buttons`. That is misleading, because the class also has real UI button objects (`secondButton`, `lastButton`), and the code that swaps textures and darkens boxes reads as if it were changing those buttons. Anyone maintaining the reward-choosing flow has to stop and work out that these entries are the per-box mesh materials. The field should have a name that says what it holds. Behaviour must not change: the same boxes get the same textures and colors at the same moments.

The class fills a `Material[]` of size `ITEM_COUNT` during setup. For each entry it reads `boxes[i].GetComponent<MeshRenderer>().material`, so every box gets its own material instance, and the comment there says this is done on purpose. After that the array is used in a handful of places. `Clear` resets every entry's `_MainTex` to `normal`. The first opened box is darkened to black while the player picks. `ProcessChoosedItem` sets the chosen box's texture to `special`. The final reveal restores the first box to white and darkens the remaining boxes. None of this touches a button, yet the field is called `buttons`. It sits in the same class as `GameObject` fields that really are buttons, so a reader can easily think the code is tinting the UI.

I'm going with a plain rename to `boxMaterials`. It lines up with the existing `boxes` array and with the comment that already calls these "box material". I considered going through each `boxes[i]` renderer at every use site instead of keeping the array. That would hide the per-instance caching the comment describes, and every access would pay the cost of looking up the component again. Keeping the cached array and changing only its name is the smallest change that fixes the confusion.

Since the field is private, every reference is inside this class: the declaration, the setup loop, `Clear`, the darkening after the first pick, `ProcessChoosedItem`, and the two color assignments in the final reveal. All of them have to change together, or the file won't compile. The loop variable `b` in `Clear` could stay as it is. Because the field is private and not serialized, no scene or prefab data depends on its name. There is no logic to test. A quick play-through should show that the normal and special textures and the black and white tinting still land on the right boxes.